The RS-232 port can receive files in binary mode, but it cannot send them that way. Any queued file, including a program or other binary file whose name ends in one of the configured binary file extensions, goes through the text sender. That path applies line handling, leader, trailer and the configured parity and data bits, so the bytes that reach the machine are not the bytes in the file. Files with those extensions should be sent byte for byte at 8 data bits and no parity. The port's normal settings should come back afterwards, and progress should be reported as it is for other sends.

At present WorkSubSending takes the head of the queue and treats every item as text. It sets strBlockEnd and blnFirstBlock, takes the line separator from Config.EOB and goes on to build blocks line by line. There is a Sending_Binary state with a WorkSubSendingBinary routine behind it, but that routine only sleeps for 250 ms, and nothing in the sender ever moves into that state. So binary output does not really exist. A file that needs exact bytes is still reshaped by the text rules.

The dispatch belongs in WorkSubSending, right after the existing early exits and before any text setup runs. I check the head item's FullPath against Config.BinaryFileExtensions by trimming and upper-casing both sides and testing EndsWith. The receive side probably matches in the same way, which I still need to confirm, and that keeps the two directions in agreement about what counts as binary. The list may be Nothing, and blank entries are skipped so an empty string can never match every file. On a match I reset tmeStaleDate the way the other exits from that routine do, set Sending_Binary, and leave the item in the queue for the binary routine to take. I choose this over branching inside the text loop. The text path carries a lot of per-line state, and a separate worker that mirrors WorkSubReceivingBinary keeps the two modes apart.

WorkSubSendingBinary keeps its state in Static locals: the file bytes, an offset, the source path, and backup values for parity and data bits. It sends one block per call, so the state machine keeps running and ClosePort or Reset can act between blocks. A SendData of Nothing means a new file. The routine then reads the queue, expands %HOLDING%, advances the queue as the text sender does, and reads the whole file with ReadAllBytes. If the read fails it logs the error and goes back to Idle. The item has already been advanced by then, so a file that cannot be read is dropped and not retried, which matches the text path. The backup values come from Config at the start of each file. Parity is then set to None and DataBits to 8.

Each block is at most 512 bytes and goes through TxData as a Latin-1 string (code page 28591), which maps 00–FF one to one onto characters. I still need to check that TxData and the port encoding keep those characters as single raw bytes. TxData returns how much it accepted, and it returns 0 while the previous block is still pending. So I advance by the amount returned, report progress with UpdateStatusFile, and sleep 50 ms when nothing was taken.

Once every byte is handed over, WaitForTx(15000, True) lets the last bytes drain before parity and data bits are restored. Otherwise the tail of the file would go out with the wrong framing. ClosePort restores the settings and clears the buffer. Reset also calls Flush first so that bytes not yet sent are dropped. Anything else clears internalStateCommand.

Tests should check these points. An extension match is case-insensitive and ignores surrounding spaces. A file without a matching extension still takes the text path. The bytes on the wire equal the file bytes, including 0x00, CR/LF and values above 0x7F, with no leader or trailer. Parity and data bits return to their configured values after a normal finish, a reset and a close. The status file shows progress that rises to the file length. An unreadable file is logged and leaves the port Idle.